Retargeting a solution to .NET 3.5 breaks on some projects. Projects with no Properties object, or ones that refuse a TargetFramework value, make the upgrade fail. Reference rewriting also goes wrong because references are removed while that collection is being enumerated. The upgrade should get through every project in the solution.

Right now the upgrade loop assigns Framework35 to project.Properties.Item("TargetFramework").Value for every project in the solution, not only the ones that use Eco.Core. Some project kinds have a null Properties, and others have no TargetFramework item or refuse the write. Either case throws and aborts the whole pass. I'll check for null Properties and wrap the assignment in an empty catch. A project that can't be retargeted is simply left alone, and the reference handling further down still runs for it.

The second problem is in the reference loop. It does a foreach over vsProject.References and removes entries from that same collection, which breaks the enumeration. The existing comment already defers the re-adds into addRefList but does nothing about the removals. I'll first copy the references into a List<Reference> and loop over the copy, so removing from the live collection is harmless. A test should cover a solution with a project that has no Properties and a project with several references that all match sd, and check that every matching reference is replaced.